Copying a privacy list held in the SQLite store gives a list with no rules. The copy keeps the account, name and flags, but its privacy items are lost. Copy should return the list together with its items, as the in-memory privacy list does, so duplicated lists keep their rules.

Right now Copy in DbPrivacyListRepositoryItem builds a list from the items field and then never uses it. It returns a fresh PrivacyListRepositoryItem made from only AccountId, Name and Flags, so every copy comes back empty. The items field may also not be loaded yet, because the overridden Items property reads it lazily from the store. So even a corrected copy built straight from the field could miss items that have not been loaded.

The better fix is to hand the copy to base.Copy. I expect it to read through Items, and that read goes through the override here, so the store loads the items before they are copied. That is worth confirming in the base class. Both constructors should also set items to null on purpose, so the first read of Items always loads from the store. A test should copy a stored list that has not been read yet, check that the copy holds the same items, and check that the copy is a separate list.